The parser method that builds the expression tree releases the previous tree in two separate places: once only when the bracket count is unbalanced, and again before building the new tree. The duplication makes the code harder to follow. It should be reduced to one clear release point. The guarantee must stay intact: after a bracket error no earlier result is left behind, and a valid parse still starts from an empty tree.

Once the bracket counting loop finishes, the method checks FStartNode. If a tree exists and brackets is non-zero, it frees the tree through the object temporary and FreeAndNil, then sets FStartNode back. Next it throws ArithmeticException, using sMissingCloseBracket when brackets is greater than zero and sMissingOpenBracket when it is less than zero. If no exception is thrown, it runs a second, almost identical block that frees FStartNode before the tree is rebuilt in the try block. The two blocks differ only in their conditions and the names of their temporaries. In every path that reaches either of them, the old tree ends up freed before the method throws or builds.

I want one release that always runs, placed before the bracket checks. That keeps the current behaviour. On a mismatch the tree is gone when the exception is raised. On balanced input it is gone before the new build, which is the same state as today. I keep the existing tmp1_ pattern. I also update the comment so it records that the ordering is deliberate, since moving the checks above the free would quietly leave a stale tree after an error. A test should parse a valid expression first and then one with a missing close bracket and one with a missing open bracket. Each should raise the matching message, with FStartNode null afterwards. A later valid parse should still build correctly.